In the product install flow, the folder picker code stores the previously saved install folder for a product in a variable called "temp". The name hides what the value means. It should say clearly that this is the saved folder, so the dialog setup is easier to read and maintain.

Before the folder browser opens, the code reads SettingsHelper.CurrentSettings[productName + "_folder"] into a string named temp. If that string is not null or empty, it sets fbd.SelectedPath from Path.GetDirectoryName of it. A reader has to trace the settings key to learn that temp is the previously saved folder for this product. The name gives no hint, and in a long method it reads like scratch data. I want the name to carry that meaning, so I'm renaming it to savedFolder.

This is a rename only. The settings lookup, the null-or-empty check, the Path.GetDirectoryName call and the ShowDialog handling all stay as they are. The variable appears to be used only in those few lines, but I still need to check that temp isn't read again further down in the same scope before I finish. No other code has to change. There is no new behaviour to test, beyond confirming the project still builds and the dialog opens with the same starting path as before.